Diagnostics in the main view cannot really be edited. The list binds straight to the raw diagnostic records, so changing a diagnostic's name, mechanism, detection time or notification time in the UI never goes through the application logic. Those edits are not saved with the project, and items that reference the diagnostic keep showing its old name. Edits to a diagnostic should go through the application the same way edits to functions, safety mechanisms and safety goals do. They should then appear in the item's diagnostic name choices, be saved with the project, and come back when the project is reopened.

Right now MainViewModel holds Diagnostics as an ObservableCollection<DiagnosticModel>, and SelectedDiagnostic is a DiagnosticModel. When a project is loaded, each model from _app.GetDiagnosticCollection() is added to the list directly. ReceiveDiagnosticsChange adds the records in e.Added and removes those in e.Removed by reference. Functions, safety mechanisms and safety goals each get a view model built with (model, _app), but diagnostics are the only ones with no such wrapper. A property binding on a diagnostic row therefore writes to the record without telling the application logic, which is probably why saving and the item's name lists never see the edit.

I'll add a DiagnosticViewModel that follows the same pattern as the others. It copies Id, Name, Mechanism, DetectionTime and NotificationTime from the record. It sends user edits through _app.SetModelProp using a ModelUid. It uses an _isModelUpdate flag so values arriving from the record are not echoed back as edits. In MainViewModel the collection and the selected-item types change to the new type, and the load loop wraps each model. ReceiveDiagnosticsChange then uses the shared UpdateCollection helper, keyed by x => x.Id on the model and vm => vm.Id on the view model, as the other collections do. Matching by Id fits here because reference removal would stop working once the list holds wrappers. UpdateDiagnosticNames is still called afterwards, so items refresh their name lists.

Because the new view model holds a subscription like its siblings, the cleanup method that unregisters from the messenger must also call Detach on every diagnostic view model. Otherwise stale wrappers would keep reacting after a project is reopened. RemoveDiagnosticCommand and anything else that reads SelectedDiagnostic probably used model members such as Id. I still need to check that those members exist on the view model, and that the XAML bindings still resolve.

The test should add two diagnostics and set Name, Mechanism, DetectionTime and NotificationTime on the second through the view model. It should then check that the record fetched via GetModelById holds those values and that the item's DiagnosticNames and DiagnosticName show the new name. After a save and reopen, the reloaded view model should carry the same values and the item should still show the new name. The existing remove step should keep working on the rebuilt items.